The per-block sound banks (Sound/A_Sound through Sound/N_Sound) are registered as empty objects. When a block's scripts play a sound by name, such as an ambience, a music track or an FX, there is no channel to find. When they set a reverb preset, there is no reverb zone to change. Scenes in those blocks therefore run silently, and reverb commands do nothing. Each block's bank should provide the named channels its scripts use and a reverb zone. Music channels should actually have something to play, so that playback and reverb behave as they do in the game.

Right now the loop over blocks 'A' to 'N' registers every "Sound/<block>_Sound" prefab with a no-op builder. The KickStart bank and the step-test bank go through Channel, which makes a placeholder holding an AudioSource and the given channel component and sets the source's clip from "Sound/" + name. The per-block banks get nothing at all. So when MAUSL.PlaySound, PlaySoundOnce, FadeSound or StopSound look up a channel by name in a block, for example "Paris" in block N, the lookup probably comes up empty. Likewise the sound controller's reverb zone has nothing to bind to.

I'm going to keep a static table of block, channel name and channel type, holding the names the block scripts actually use. A builder then adds an AudioReverbZone to the bank's root object and creates a Channel for each table row that matches the block. One table is easier to extend than a separate method per block. Blocks with no entries still get a bank with a reverb zone, which keeps the reverb commands working anywhere. One trap in the loop: the lambda must capture a local copy of the loop variable (bank), not block itself. Otherwise, if the callback runs after the loop moves on, every bank could end up built as the wrong block.

Music channels seem to play from their fragments rather than from the source's clip. A music channel with only AudioSource.clip set would probably not report itself as playing. So Channel should check whether the created component is a MAUChannelMusic and, if so, set its fragments to a one-element array holding the clip. Putting that in the shared helper also covers any existing music channels that use it. FX and ambience channels are left as they are. If Resources.Load returns null for an unregistered clip name, the fragment array would hold null, so each named clip needs to resolve to some asset. I still need to check how clip loading behaves for these names.

The test should boot to the profile screen, start a new game and open an N scene such as N04_AtriumAlley. It should then find "Paris" in channelsPerBlock["N"] and call PlaySound for ambience, asserting IsPlaying. After PresetReverb(City, 5, 20), it should assert that the controller's reverbZone is the one on Paris's parent bank object, that its preset is City, and that maxDistance is 20. Together these confirm that channels sit directly under the bank root and that the zone lives on that same root.